The DAL parameter-building code carries noise that makes it harder to read and review. Examples are a redundant (object) cast on DBNull.Value in the OCBC payment save, redundant null checks, and misspelled or misleading names. The behaviour stays the same. The cleanup should leave the intent of each parameter line obvious.

The OCBC payment save builds @CreatedBy with a conditional. It passes AdminUserAccountID when that is not Guid.Empty and DBNull.Value otherwise, and both branches are cast to object. One cast on the first branch is enough to give the conditional an object type. DBNull.Value then converts implicitly, so the second cast adds nothing. Dropping it changes neither the compiled type nor the NULL behaviour that the comment above the line describes. I'm keeping the first cast, because without it the two branch types, Guid and DBNull, have no conversion between them and the expression would not compile.

This is part of a wider tidy-up in the DAL, so other places need the same care. The @Keyword lines in the orders lookups get the same treatment. The promo save's checks of the form "x == null ||" before string.IsNullOrEmpty are redundant. The parameter of Delete is named TableID but holds a promo ID. The SQL helper's AddParamters is misspelled, so every call site has to be renamed along with it. No test should see any difference. An empty account ID should still store NULL in CreatedBy.